The history item for a "tomorrow value" error (id 5094) is recorded as DetailInfo, which gives it more weight in the work history than a low-level diagnostic warrants. It should be recorded and displayed as a Trace entry instead, in line with the wider reclassification of history items.

Today HistoryItemTomorrowValueError states its class in three places. The private ItemClass constant, the base(5094, …) constructor call and the FastRecord call in the static recorder all pass WorkHistoryItemClassEnum.DetailInfo. The constructor and FastRecord repeat the literals instead of using Id and ItemClass. So changing only the constant would leave new events still recorded as DetailInfo while the item type claims another class. A sibling item notes that this kind of mismatch splits recorded events from displayed ones.

I could make both calls use the constants, but the sibling items in this same reclassification that repeat literals keep them and just swap the enum value. I will do the same and change all three occurrences to Trace together, keeping the id 5094 as it is. Events already stored as DetailInfo keep that class. Any filtering or display logic keyed on DetailInfo or Trace probably needs a look. A test should check that recording produces a Trace event and that a fresh instance reports Trace as its class.